The uploader always talks to the production Graph API because the base address is written out in every endpoint property. That makes it impossible to point uploads at a different Graph endpoint, such as a staging or local test server, without editing code. Users should be able to override the base via the UNITY_FACEBOOK_GRAPH_URL environment variable, with the current production address remaining the default when it is unset.

Right now CreateSessionURL, UploadSegmentsURL, AssetSegmentsURL, SegmentedAssetsURL and the app_asset_segments lookup each concatenate their own literal production Graph prefix with appId or the access token. Redirecting them means touching five places, and there is no runtime switch at all. I'll introduce a single GraphURL property that reads UNITY_FACEBOOK_GRAPH_URL and falls back to the existing address, then build every endpoint from it. Reading the variable on each access rather than caching it in a static field keeps it simple and lets a test set the variable and see the change immediately; the cost is trivial next to network calls.

The fallback uses string.IsNullOrEmpty, so an unset or empty variable both yield the production default. A subtle edge case: the existing literals end in a slash and the endpoints append directly, so an override lacking a trailing slash would produce a malformed URL like "hostapp_asset_segments". I'm not normalizing it here, so the expected format should probably be documented. Tests should pin down that each URL property uses the override when set, the default when unset or empty, and that the query-string form for app_asset_segments still ends with sha256_list=.